A thrown stone's launch speed depends on the frame rate. The same swipe gives a different upward and forward speed at a different frame time, so play feels inconsistent across devices. A swipe released in the same frame it started can also produce a broken throw. Throws should come out identical whatever the frame rate.

Right now the stone's velocity has y set to Time.deltaTime * 330f and z set to throwSpeed * Time.deltaTime. That ties both components to however long the current rendering frame took, so a slower frame launches the stone harder. The fix is to scale them by Time.fixedDeltaTime, the physics step, which doesn't vary with rendering. I could have dropped the scaling and used plain constants, but that would change the tuning of 330 and throwSpeed. Using the fixed step keeps today's magnitudes at the default step. The x component comes from the swipe divided by the hold time. If press and release land in the same frame, Time.time - startTime is zero and the division blows up. I'll clamp the divisor to at least Time.deltaTime, meaning a release in the press frame counts as one frame held.

A test should run the same swipe at a different frame length, such as 0.05, and assert the stone's velocity matches the earlier throw's (-1.00, 6.60, 10.00). The test harness probably needs a settable frame length to do that.